When a user commits an edit to an existing record, or adds a new one, the grid updates its internal row list one record at a time. That partial update can leave the list out of step with the data, so rows end up in the wrong order or group or filter state until something else forces a refresh. Every commit and cancel path should leave the row list fully consistent with the data source. The row list's methods also have unclear names, which makes these paths hard to follow, so they should get descriptive names.

Right now the cancel paths, near the top, call an unclearly named `grh()` on `cis.JNSBF.a()` to rebuild the list. The commit path is different. For an existing record it calls `d(row.JNSBF.BoundIndex)`, and for a new record it calls `b(dataRow)`, so it patches a single entry instead of rebuilding. Those targeted updates probably don't re-run sorting, grouping or filtering, which explains rows landing in the wrong place after an edit. I'll make both commit branches use the same full rebuild the cancel paths use, renamed to `Remake()`. I'll also rename `gro()`, which looks up the list entry for a data item, to `GetListByItem()`.

I could have kept the single-record methods and tried to make them position the row correctly. But that duplicates logic the full rebuild already has, and it is the path that drifts. A full rebuild costs more on large lists, and I accept that for correctness. `dataRow` is still assigned in the new-record branch and is still needed later, in the BottomRow lookup through `newRowList`. After `Remake()`, the lookups `GetListByItem(row.DataRow)` and `GetListByItem(dataRow)` have to still find the committed item. Otherwise the check state is never applied and `cis` is not moved to the new row. The cancel paths still restore position through `SetRowInRange(position)`.

The renames have to be made in the row list class itself, and every other caller of `grh`, `gro`, `d` and `b` needs a look. If `d` and `b` have no remaining callers, they may be removable. Tests should cover four cases: editing a sorted or grouped record and checking its new position after commit; adding a new record with its checkbox checked and confirming the check state sticks; adding with the new row at the bottom and confirming the current row is the added record; and cancelling an edit and confirming the current row index is kept.